The story loading screen needs a configurable set of pictures. There is currently no way to list which loading images exist or to hide one without changing code. The list should come from an XML master table under Resources/XML, like the other text and master data. It should be loaded at startup, and other code should be able to ask for the images marked as shown.

Right now csStringManager reads a fixed set of XML files from the "XML/" resource path: String, KeyItems, LocalPush, TutorialMaster and TutorialData. In Awake it turns each master table into a parser object through ReadRows, and exposes each parser as a read-only property. There is no table for the story loading pictures, so the loading screen has nothing data-driven to pull from. The simplest fit is to add StoryLoadingImg the same way. It goes into kXML_FILES and gets its own parser, built in Awake before _isLoaded is set, and exposed as a property. Callers then get it the same way they get TutorialData. I don't want a separate loader or a hard-coded list on the screen itself. That would split master data across two places.

The parser keeps only the rows whose "visible" column is exactly "1", and stores the "image" name, which refers to a file under THUMB/ in the documents folder. Any other value counts as hidden. A row missing either column would probably throw from the dictionary indexer, so the XML has to carry both. The loading screen that consumes the list still needs wiring elsewhere. A test should check that only rows with visible "1" come back, in file order.